The XJ parameter list page lives under Special/TFGZ, while its data page lives under Special/LANLEFEN. Selecting a parameter from the list should open its data page (for example, the 岗位津贴标准 figures). The Return button, or a parameter that can't be resolved, should bring the user back to that list. Today this round trip breaks because the pages point at each other as if they shared a folder.

The data page's code-behind, in namespace Salary.Web.Rule.Param, sends the user to the list with a bare "XJParamListForm.aspx". It does this in two places: when no parameter instance `pg` is found during load, and in `ItbReturn_Click`. A bare name resolves relative to the data page's folder, LANLEFEN. The list lives in TFGZ, so both redirects miss. The list's own "Select" handler has the same problem in reverse. I'll point the data page at "../TFGZ/XJParamListForm.aspx" and the list's Select at "../LANLEFEN/XJParamData.aspx?param_id=". Keeping relative paths with an explicit sibling folder means the links don't depend on the application's virtual root.

While I'm in the data page, the unqualified `Parameter` type in the integer-ID branch is probably ambiguous with something else in scope. I'll fully qualify it as Salary.Rule.Parameter.Parameter, including in the null comparison cast.

A test should log on, open the TFGZ list, and post back the first row's select button. It should then assert that the page lands on LANLEFEN/XJParamData.aspx showing 岗位津贴标准, and that ItbReturn comes back to the TFGZ list.